Monster behaviour data loading has two bugs. Every monster's detection range is hard-set to 30 and ignores the value in its data, while the neighbouring max attack range is read from the data. Cloning an ActionData hands back the original object instead of a copy, and it crashes when combo is null. Detection range should come from the data, and cloning should return an independent copy that works whether or not combos exist.

In the base behaviour loader, "detectrange" is assigned a constant 30 and never reads data[key]. The "maxatkrange" line just below reads the stored double, casts it to float and scales it by 0.001f. Detect range is the same kind of value, so I'll read it the same way. That means ranges of 30 probably go away for most monsters, because the source values now decide them. I should check that the stored values are in the units this scaling expects.

The ActionData clone calls MemberwiseClone and deep-copies each ComboData into cl.combo, then returns this. So every caller gets the original object, and edits to the "copy" change shared data. It also reads combo.Length with no check, and the comment says combo must not be null. I'll return cl. A null combo will stay null in the copy, and the loop will skip it. Building an empty array instead would change how callers see a missing combo. A test should pin three things: the clone is a different instance, its combo entries are new objects with equal fields, and a null combo clones without throwing and stays null.